Completed documents can't be handled properly from the tablet. Previewing a saved form, re-sending its images or marking it deleted all need the saved document's page images, but the only way to get them today runs through a save that writes a new database row. For "k" and "네오", where the page images are stored in the EMR database, a re-saved document can't have its images replaced. We want the saved pages listed in order for every EMR vendor without touching the database, and re-saved images written back for k/네오, so tablet preview, edit and delete work.

Right now this DAO can save and return a result, and every path that produces the page list (CHARTSEQ, IMGNO, CHARTDATA in ds.Tables[1]) comes from an insert. The new tablet operations elsewhere need that same page list for a document that already exists. That covers the preview in DocPreView and the re-send and deletion-mark flows. Going through an insert would write a duplicate row, so I need an image-only counterpart. I'm calling it AndDocSendimg. It fills the same table shape with no write, and adds an extra NEWCHARTDATA column that the caller fills when a re-save moves a page.

Where the paths come from depends on the vendor. For "중외" the chart's image paths are in the database, so I run SqlLoader.이미지경로리스트 with forminfo["서식지순번"]. I take the rows sorted by 순번 and number IMGNO from 0. If that query doesn't return "성공", the table stays empty and the failure text is returned to the caller. For every other vendor I derive the page paths from the first page's path in forminfo["경로"]. "엠에스" names pages "…1_sidx.jpg", "…2_sidx.jpg", so I cut that suffix and append i+1. The rest use "…_00.jpg" style: I cut at the last underscore and append the zero-padded index.

DocPreView calls this with page_count 0 and nulls for file_set, rowdata and imgstr. So the method must not touch those arguments. When the count is 0 it should count the pages found next to the first page, using GetExistingPageCount. I still need to check that this counts correctly for both the 엠에스 and the underscore naming. The derivation assumes a well-formed path. A 엠에스 path that is shorter than the suffix, or a path with no underscore, makes Substring throw. DocPreView catches exceptions, but other callers need a look. I also add both an empty Tables[0] and Tables[1] so callers can index [1] the same way they do after a real save.

For k/네오 the re-save has to replace image blobs, not just files. k_image_update picks sql_k.데이터수정 or sql_neo.데이터수정 depending on the vendor and passes the page bytes to k_insert_MultiExcuteQuery, which binds them as @value0 onward in page order. Only k and 네오 should call it. Any other vendor value falls through to the 네오 query, so callers must guard. The bytes come from a new ImageToByte overload over the tablet's imgstr dictionary. It reads keys "0" through Count-1 as System.Drawing.Image and writes each as JPEG. A gap in the keys throws, and that is acceptable since the tablet numbers pages contiguously. The other ImageToByte that works from the viewer control lives in a different class, so the two names don't clash.

This needs System.IO for MemoryStream. ImageFormat also needs System.Drawing.Imaging to be in scope, which I must confirm in this file's imports. I'm dropping the QUAVOVEX.Sign.Common import, which this file probably no longer needs; the build will confirm that. The delete flow in the other DAO and the outpatient save are separate pieces that use the same table layout.

Tests should check the derived paths for each vendor: 엠에스 gives 1_sidx through n_sidx, and the others give _00, _01 and so on. They should check that page_count 0 falls back to the on-disk count, that 중외 rows follow 순번 order with IMGNO starting at 0, and that a failed 중외 query gives an empty table plus the error text. ImageToByte should return one JPEG per key in key order, and k_image_update should choose the k or 네오 query by vendor.